When the voting reminder for an article goes out, only the committee members who have not voted yet get anything, through NotifyUsers. The article's owner and the members who have already voted get no in-app notification about the reminder, so they cannot see that the vote is still open. The owner and every member who has voted should each get a "Rappel de votation" notification tied to the article.

The reminder branch calls NotifyUsers on the committee members who have no entry in article.Votes, with the subject "Rappel de votation", the content data and the PROJECT category. It then sets RemindVotingSent and saves. Nobody else gets a record, so the owner and the members who have voted stay silent. I will build the missing recipients from the voters' UserIds plus OwnerId. For each one I add a Notification with the same subject, content, ArticleId and PROJECT category, timestamped UtcNow, and I add it before the existing SaveChangesAsync so that it is saved together with the flag. I am not going through NotifyUsers, because it probably also schedules mail, and these people only need the in-app record.

One edge case is an owner who also voted; they would get two records, so I should probably dedupe the list. The test should check that the idle member, the voted member and the owner each end up with exactly one notification on the open article. It should also check that the idle member still gets the reminder mail, and it should exclude the open article from the owner's count of other notifications.